Saving a lead flow with no questionnaires selected can fail or store bad data when the questionnaire ID field arrives as an empty string instead of null. An empty value should be treated as "no questionnaires", the same as null or the literal "null", so the save completes cleanly.

Right now the repository only skips questionnaire parsing when LeadFlowQuestionnaireIDs is null or the literal text "null". If the form posts an empty string, the guard passes, TrimEnd(',') leaves it empty, and Split(',') produces an array with one empty element. Whatever consumes questionnaireIDs afterwards probably tries to parse or look up that empty ID, which either throws or links a blank questionnaire. I'll widen the first check to string.IsNullOrEmpty and keep the "null" comparison, so all three "nothing selected" forms leave questionnaireIDs as the empty array it starts as.

Other options would be to filter empty entries after splitting or to normalize the model earlier, but rejecting the empty value at this guard is the smallest fix and follows the existing pattern. A string of only commas, such as ",", still gets through the guard and trims to empty, so I should check whether that can happen. Tests should cover null, "", and "null" yielding no questionnaires, and "1,2," yielding two IDs.